The profit trend report code stores its query results in a variable called `trr`, which says nothing about what it holds and makes the method harder to read and review. Give it a descriptive name, consistent with the naming cleanup going on in neighbouring code, while leaving the report's behaviour exactly as it is.

In the PROFIT_TREND handler in ProfitabilityApi, `trr` is the list of `TrendRow` results from the Dapper query. The query text has the dimension's join and id column substituted in, and the key stays a bound parameter. The list is used in two places after that. The loop walks it and puts qty, revenue, cost and gross profit into the month slots found through `monthIndex`. `keyLabel` uses its count. Nothing else uses it. Renaming it to `trendRows` matches its element type and the clearer names elsewhere in the codebase, such as `ex`, `user` and `returnsCount`. The rename is local to the method, so no other code needs to change.

I am keeping this to a pure rename. The `keyLabel` expression is odd, because it yields `key` on both branches of the condition. That makes the count check meaningless, but changing it would be a behaviour question beyond this cleanup, so I only swap the name there. The SQL, the parameters and the column building stay as they are. The compiler will catch any use I miss. Existing tests of the trend report should pass unchanged, and they should still show the same per-month values and totals for a known dataset.